The metagoal element script is hard to read because of poor naming. The near-black tint field is misspelled as "blackCorlor". The level fetched in Init is called "levelById". The unlock effect instance in the unlock coroutine is called "go2", which says nothing about what it holds.

Please give these clear names so the code reads plainly and the misspelling does not spread to new code. Behaviour must not change: the same materials, tints, fade, effect placement, scale and delayed destruction should result as today. This is a readability cleanup only.

MetagoalElement does two things. Init looks up its level through LevelsMgr.GetLevelById. It then picks the "transparent" material with a white tint when the level's CompletionDisplayed is set, and "override" with a near-black tint otherwise, including when no level is found. The unlock coroutine does four things in order:
- It plays a sound and instantiates the cached FX_metagoal_unlock prefab under the element.
- It lerps the tint from near-black to white over fadeDuration.
- It waits fxDuration, then destroys the effect two seconds later.
- It settles on the transparent material and white tint.
None of this is broken. The problem is names: "blackCorlor" is a typo, "levelById" repeats the lookup call instead of naming the thing, and "go2" is meaningless.

I'll rename the field to blackColor, the local in Init to level, and the coroutine local to fx. I'm doing this instead of restructuring anything, for example pulling the near-black colour into a constant or merging the duplicated "override"/black assignment in Init. Those are larger edits that could shift behaviour or serialization, and the request is purely about naming.

The one thing to check is whether renaming the field matters outside this class. blackCorlor is private and not marked for serialization, so Unity probably doesn't store it in scenes or prefabs. Still, I'll search the project for any reflection or string references to the old name before settling on it. The two locals are purely local, so renaming them carries no risk.

Every use has to move together: the declaration, both tint assignments in Init, the Color.Lerp start value, and every fx reference in the coroutine, including the null check and the delayed Destroy. No other code file should need edits. A test, if any, should pin the behaviour down:
- A completed level yields "transparent"/white.
- An incomplete level yields "override"/near-black.
- An unknown ID also yields "override"/near-black.
- The unlock sequence ends on transparent/white.
- The spawned effect sits at local zero, scaled by fxScaleFactor.